On the item details screen, with inventory managed by warehouse, a press on the warehouse grid totals the lines' minimum, maximum and required stock into the inventory fields. The revision picked in the revision combo should get the same totals on its own line in the revisions matrix, but it does not: its stock values stay as they were. This leaves the revision out of step with the warehouse totals the user has just seen. The chosen revision's line should take the totals, other revisions should keep theirs, and the values should read correctly regardless of regional number format.

In the warehouse grid press handler, the lines are copied from InvDatDT into the data source, an IItemDetails header is built and filled through LoadFromForm(form, "header", "invWhsMtx"), and the MinStock, MaxStock and ReqStock values are summed. The totals go into MinstoUds, MaxstoUds and ReqstoUds, and then the code walks header.Revisions with lineNum as the revisionDs row, writing the totals where rev.U_Code equals the combo's value. Because only invWhsMtx is named when loading from the form, the revisions matrix's current content is probably not in header.Revisions, so the loop never meets the chosen revision and its line stays untouched. That looks like the cause.

The fix I favour is to also name "idtRevMtx" in the LoadFromForm call, so the header reads the revisions as they are on screen, in the same row order the loop relies on for lineNum. While here, the totals are written with a plain double.ToString, which follows the current culture; a comma decimal separator would then land in the data sources. I will write them with CultureInfo.InvariantCulture, both in the user data sources and, probably, in the revisionDs.SetValue calls, and fix the comment that describes the format.

The test should set up one revision line with U_Code "R1" in @DORBEFEN_IDT1, refresh idtRevMtx, add and select R1 in inrevcbx, set MgbWhsUds to "Y", put a warehouse line for R1 with a MinStock of 5 into InvDatDT, press invWhsMtx, and check that the revision row's U_MinStock parses under the invariant culture as 5. That pins the revision write, but not the number format, since 5 has no decimal part. The existing totals test stays as it is.